The online stones game's surrender flow has no test coverage, so regressions in it would go unnoticed. The whole path needs pinning down. The surrender button opens a confirmation dialog, and cancelling that dialog must send nothing. Confirming must send a code 13 message naming the player. When the server refuses because it is too early, only the player who asked should see the wait time, written in hours, minutes and seconds. A later game-over that names the surrendering player must end the game with the right toast, standings and duration. This is how players quit a long game, so the path has to keep working.

I want one test that drives the surrender path from end to end through the real UI commands and fake server pushes, using the same harness the other tests here use. The harness provides OnlineRoom with two players, Env, Deal, InRoom.WaitFor and InRoom.Codes. I set up a room, push START, DEALCARD and a PRO_PICKCARD for seat 1, and wait until index_turn is 1. That gives me a live game where btn_surrender is active.

The first thing to check is the confirmation step. Btn_SurrenderGame should open view_SureSurrender. Btn_CancelSurrender_Click should close it, and after a short wait no code 13 message should have gone out. Then I open the dialog again and confirm with Btn_SureSurrender_Click. A code 13 message should now appear whose body is the local user's id, users[0]. I match on the "body" field and not the whole envelope, because the rest of the message format probably carries details I don't want the test to depend on.

The refusal is the most interesting part. The server answers MessageType_SURRENDER with playerId and leftTime. For 3725 seconds the toast should read "1小时2分5秒才允许认输". That one number checks the hour, minute and second split together. I read the toast through control.toast's Text child. I also push a second refusal for users[1] with leftTime 60, wait, and assert the toast still shows the first text. This pins down that the message is filtered by playerId and not shown to the opponent. If the client ignored the id, the toast would change to a one-minute message, so this check matters.

Last, a GAMEOVER with surrenderPlayerId equal to users[0] should move the state to "End". The toast should then say "你认输了". The game-over panel should show standings of -10 for the local player and the line "本局游戏历时1小时2分钟5秒   1轮次". This format uses "分钟" where the toast uses "分", so I copy each string exactly as the game shows it and don't normalise them. The child indices into view_gameOver tie the test to the current layout of the panel. I accept that, as the other tests probably do the same. I put the local player second in playerlist, so the row lookup has to work by user id and not by list order. I still need to check that the panel actually sorts or looks up rows that way, and adjust the indices if it doesn't.

Finally I assert that EngineHost.Exceptions contains nothing with "Stones" in its stack trace, so a hidden exception can't slip past while the visible state looks right. No production code changes here. If an assertion fails, that points to a real bug in the surrender handling, and the fix goes there, not into the test.